Tidy up two spots in the view model's status handling. A local `StatusModel` variable carries the unclear name `api`, which misleads readers. The error-code lookup also wraps an already-dereferenced value in a redundant null-conditional and conversion. The behaviour must stay exactly the same.

In the try block I build a `StatusModel` with `CurrentStatus` set to Disconnected and an empty `Country`, but the variable is called `api`, which says nothing about what it holds. I'll rename it to `statusModel`. Every later use of `api` in that method has to be renamed with it, so I still need to check the rest of the block. Further down, inside `if (currentStatus.ErrorOccured && !currentStatus.IsIksEnable)`, the condition has already dereferenced `currentStatus`. That makes the `?.` in `Convert.ToInt32(currentStatus?.ErrorCode)` pointless.

Passing `currentStatus.ErrorCode` straight to `Common.GetGeneralError` is cleaner, but it only compiles cleanly if `ErrorCode` is implicitly convertible to the parameter type, probably `int`. I need to confirm that. If it were a string or a nullable type, `Convert.ToInt32` would be doing real parsing or null-to-zero work, and dropping it would change behaviour. Since nothing else changes, a test that runs an error status through this branch and checks the resulting message, including the case where the message ends with ":" and gets the code appended, should give the same output before and after.